The "Invalid Input" error heading is written out as a literal HTML string in many solvers. These include the LCS table builder, the triangle solver, the assignment and transportation solvers, the knapsack and the trigonometry pages. The wanted outcome is one shared message that every solver returns, so its markup and wording stay consistent and only need to change in one place.

In this LCS routine, an empty first or second string makes m * n zero, and the code then returns the hard-coded markup `<h3 id="Error">Invalid Input</h3>`. The same literal appears across other namespaces. cTrigonometry even keeps its own private sError copy, and another class returns cTerm.Invalid. Any tweak to the id or wording would have to be found and edited everywhere. I'll point this return at the shared CommonClass.sInvalid in MathAlgoLibrary. This file lives in AlgoDesign.Cormen, so I'll use the fully qualified MathAlgoLibrary.CommonClass.sInvalid rather than add a using directive here. That sidesteps a possible clash with another CommonClass.

The check itself stays the same: only the empty-input case returns early, and the table building is untouched. The shared constant probably has to hold exactly the old text so pages styled on the Error id keep working. I still need to check that. A test should feed an empty or null string and assert the returned value equals CommonClass.sInvalid. It should also check that non-empty inputs still produce the table.